Template lookups in the certificate template code confuse templates whose OIDs share a prefix. When one template OID is a prefix of another, the shorter one can take the longer one's friendly name and strings. Searching by template OID can return the wrong template. Matching a request's EKU list against templates can accept a template whose EKUs only contain the wanted OIDs as substrings. Lookups should match OIDs exactly, so every template gets its own name and description and EKU matching picks the right template. Printing a template whose OID has no friendly name should also not fail.

When a template is loaded, the code looks up the template's Rdn and String entries. It keeps every element whose Oid attribute Contains the template OID, and the last match wins. This means an entry for a longer OID that starts with the template's OID is picked up too. The lookup by template OID has the same problem. It returns the first template whose TemplateID.Value contains the given value, so asking for a short OID can return a template with a longer one. The EKU match builds the template's ToString() text and tests each wanted OID with s.Contains. That test succeeds when the wanted OID is only a prefix of some listed EKU, and it can even hit the template OID itself, which is part of that text.

The fix for all of these is to compare values exactly. In the XML queries I switch Contains to == on the Oid attribute. In the lookup by OID I compare TemplateID.Value directly. For EKU I drop the string approach and check each wanted OID against the template's EKU collection, using Cast<CObjectId>().Any with an exact Value comparison. I keep the existing count equality, so together they still mean "same set ignoring order". Duplicate OIDs inside one list could still fool the count-plus-membership test, but that is outside this change. I could have padded the string search with separators. That would still tie matching to the formatting in ToString, so comparing the objects is cleaner.

ToString also needs a guard. Reading TemplateID.FriendlyName throws when the OID has no Rdn entry. With exact matching, more template OIDs can end up without a friendly name, and ToString is used for display. I'll read the name in a try/catch and fall back to an empty string. Nothing that looks up EKU should depend on ToString anymore, so its output format can stay as is.

Tests should load two templates, one of whose OID is a prefix of the other. They should check that each template gets only its own Name and Description, and that the lookup by OID returns the exact one. They should check that EKU matching rejects a template whose EKU only starts with a requested OID and accepts a reordered exact set. Finally, they should check that ToString on a template with no Rdn returns text instead of throwing.